In the zip resource extension methods, the lambda parameters in the resource-name filters use the terse name `rn`. This makes the filtering logic harder to read at a glance. Readers should see at once that the filter operates on a resource name. Behaviour must stay the same.

Two lambdas in this class take a resource name and test it. One is built in the single-archive method to compare against `finalPattern` with `CompareByWildcard`. The other is the default filter in `ZipArchives`, which keeps names that end in ".zip". Both call their parameter `rn`. It is short, but a reader has to work out what it stands for. The `Where` clause nearby passes `i.ResourceName` into the filter, so `resourceName` is the natural name. It matches that property and the filter's purpose.

This is a pure rename inside lambda scope. The null handling on `finalPattern`, the `.Single()` call and the `??` fallback all stay as they are, so there are no edge cases to consider. Nothing outside the file refers to a lambda parameter name, so no callers need to change. I am leaving the `i` in the `Where` clause alone to keep the change narrow. The existing tests should still pass, and no new test is needed.